When the rooms server behind BRUNO_ROOMS_URL answers with an HTML error page instead of JSON, such as a proxy's "Service unavailable" page, the remote room calls need to fail cleanly. Creating a room or looking one up by PIN should hand the caller null, as it does for other failures. It must not throw or stall, so the game can report that the room service is down.

The remote room manager sends HTTP requests to whatever BRUNO_ROOMS_URL points at and parses the response as room data. Its CreateRoom and GetRoomFromPin callbacks are supposed to report failure as null. I still need to look at how that parsing behaves when the body isn't JSON at all. The worry is that a 200 response with an HTML body gets past any status-code check and reaches the deserializer, which could throw on the callback's thread or never call back. So this change adds only a test, alongside the existing tests in this file that start Bruno against a local HttpListener. The listener answers every request with a small HTML page. I point BRUNO_ROOMS_URL at it, call StartBruno, and assert that both CreateRoom("Harbour", "me", ...) and GetRoomFromPin("123456", ...) complete through Await with null.

The finally block clears the environment variable and stops the listener. Stopping it makes GetContext throw HttpListenerException, which the loop swallows, so the background task ends once IsListening turns false. Using FreePort avoids clashes with other tests. If the test shows the manager does throw or hang, the parsing path needs a guard that turns non-JSON bodies into a null callback.